In the poison bullet script, the local that holds the flight distance is named gfDist. The "g" prefix reads like a global, but the value is a local inside one method. It should be renamed to follow the local-naming convention so readers aren't misled. The bullet's behaviour must stay the same.

The bullet sets a target point ToPos that lies 100 units along the normalised direction from its current position. It then takes Vector3.Distance between ToPos and the transform position and passes that distance divided by 50 as the duration to CMoveTo.actionWith, so the speed is the 50 units per second the comment states. The result is stored in gfDist. Other locals in this code use an "l" prefix (lfXDiff, lfDist, lMoveTo), so the "g" prefix is inconsistent and suggests global scope.

I'm renaming it to lfFlightDist. That keeps the local-float prefix and says what the value is. A plain lfDist is already taken by the normalisation length. The only other change is the one read in the duration argument, so the computed value and the move are unchanged. The orb bullet script has the same gfDist pattern and needs the same rename. A test only needs to confirm that the duration is still distance over 50, which is about 2 seconds for the 100-unit flight.